In StringFunctions, BuildWhereForListAndRange is an instance method on a class no one needs to instantiate. ExistsInList has to be called as a plain static method. Both helpers should be callable without creating an object, and ExistsInList should read naturally on a string value. That makes them easier to use from callers and from tests.

Today StringFunctions is an ordinary class. IsNumeric and ExistsInList are static, but BuildWhereForListAndRange is an instance method, so a caller has to write new StringFunctions() just to build a where clause. It holds no state, so it can become static without changing what it returns. Making the whole class static fits that, and it lets ExistsInList take its first parameter with `this`, so calls read as "280".ExistsInList(list). Existing static calls like StringFunctions.ExistsInList(a, b) still compile. I am leaving xStringFunctions in the Database namespace as an instantiable class, since tests still construct it.

Any caller that does new StringFunctions() stops compiling once the class is static, so I need to look for those and switch them to static calls. Tests should pin down that ExistsInList matches items and inclusive ranges across line breaks. Bounds are compared as text, so "9" is not in "10-20". Multiple ranges in BuildWhereForListAndRange should be joined with OR, and list items should go into IN.